The material setup helpers in this physics chapter still write blend and cull values as cast integers, such as (float)5, (float)10 and (float)0, next to lines that already use float literals like 1f and 0f. It reads as leftover noise and makes the blend setup harder to scan. I'd like these written as plain float literals so the style is consistent, with no change to how any material renders.

In MakeTransparent, _SrcBlend gets (float)5 (SrcAlpha) and _DstBlendAlpha gets (float)10. In GlassMaterial, _Cull gets (float)0 before the material is made transparent. The neighbouring lines already use 1f and 0f, so the casts are the only odd ones out. Writing 5f, 10f and 0f gives exactly the same constants, because the casts are applied to integer literals at compile time. The values SetFloat receives do not change, so blending and culling behave as before.

I'm leaving _DstBlend alone. It passes additive ? 1 : 10, which converts implicitly when SetFloat is called, and rewriting it is not needed for this cleanup. I'm also not touching the HasProperty guards or the keyword calls. The same tidy-up of redundant casts, such as (Graphic), (RectTransform), (LayoutGroup) and (Vector2), is happening in other scripts, and those casts should also be no-ops. I'd still check each one for implicit-conversion or overload differences before calling them purely cosmetic. No behaviour test is needed for this file. It should compile, and a transparent material should still report _SrcBlend 5 and _DstBlendAlpha 10 after setup, with a glass material also reporting _Cull 0.